A Teradata CREATE TABLE with a column DEFAULT, for example `price DECIMAL(9,2) DEFAULT 0`, cannot be carried through Omni into T-SQL/Sybase. The Omni column constraint of kind Default is not handled when it is translated back, so the conversion throws instead of producing the column's default. The default should come out as a Default option on the column, holding its expression.

ToTsqlColumnConstraint switches on the Omni constraint kind. It stores each part in the slot that ToOmniColumnConstraint reads it back from, with the constraint name going into Expression. It covers five kinds, and the last of them, Check, stores its expression in DataType. Anything else reaches the default branch and throws ArgumentOutOfRangeException. Teradata gives DEFAULT as a column constraint, so an Omni Default constraint from such a table lands in that branch. I'll add a sixth case that sets the name into Expression, sets the constraint type to Default, and puts the translated default expression into Reference as a NotForReplicationClause's Option. The comment says WithColumnConstraints treats a Default attribute that same way, so both paths should end up with one shape; I should still check that the reverse path reads the default back from that slot. The name may be absent, in which case Expression is null, as it is for the other kinds. The summary's count changes from five to six.

A test should parse a Teradata MULTISET table with `DEFAULT 0` and send it through Omni to Sybase. It should then assert that the column has exactly one option, that its type is Default, and that its Reference.Option is the numeric literal "0".